The score-screen code that fades the goal and high-score lines and moves them as points are counted is hard to follow. Its local variables have names that say nothing about what they hold. One is called "rLen" but is really the pixel height of one extra-life goal step. Others carry "alpha" or "added points" in their names, yet they hold line heights above the playfield baseline and a planned line position. The float casts around these values add more noise. Please make this arithmetic readable without changing how the lines move, fade or trigger their effects.

Today the same quantity, extralifeInc * pixelsToPointsRatio, is computed as rLen in InitVariables and again in the per-frame scoring method. It is the vertical distance in pixels between one goal and the next. The comments already call it a full step (770), so the name is what hides its meaning. The same value drives three things: the goal line's jump in the standard and double-goal branches, the placement of the line in the x4 branch, and the opacity formula (step − height) / (height + step). That formula gives opacity 1 at the baseline and 0 one step above it.

The other names mislead even more. gameUiAlphaValue is not an alpha. It is goalOldYpos minus the already counted pixels minus playfieldYOffset, which is the goal line's current height above the baseline. The opacity is then derived from it. hiScoreAlphaValue is likewise the high-score line's height above the baseline. In UpdateHiScoreLine, hiScoreAddedPoints is not a point count. It is the y position the high-score line would move to, and it is compared against playfieldYOffset to decide whether the line has been crossed. I plan to rename these to goalStepHeight, goalLineHeight, hiScoreLineHeight and newHiScoreLineY, so each formula reads like the comment above it.

I also want to drop the scattered (float) casts, and I need to be sure that this changes nothing. In each opacity division, one operand is already a float: hiScoreLine.y, which is probably a float sprite coordinate, or the float local holding the height. The integer goalStepHeight is therefore promoted before any division happens, so no integer division appears. In goalLineHeight and newHiScoreLineY, the expressions contain only subtraction and multiplication. If goalOldYpos, addedPoints and pixelsToPointsRatio are all ints, the result is computed in int and then widened to float. That gives the same value unless the product overflows, which is implausible at these magnitudes. hiScoreLineOldYpos is assigned from hiScoreLine.y, so it is probably a float already. I still want to check the declared types of goalOldYpos and addedPoints before relying on this.

I am deliberately not pulling the repeated opacity formula into a helper or caching goalStepHeight in a field. That is tempting, since the same expression appears three times. But this is meant to be a pure rename, and keeping each formula in place makes it easy to compare with the existing comments. The comment examples, such as prevScore 35 giving 0.33 and 20 * 4 - 10 = 70, stay valid because the arithmetic is identical.

Edge cases keep their current behaviour. The opacity denominator would be zero only if the height equalled minus one step, and renaming neither creates nor fixes that. A line above one step gives negative opacity, exactly as now. The crossing check keeps its strict less-than against playfieldYOffset. Both rLen and the renamed locals are local to their methods, so nothing else in the file should need updating. A quick search for leftover uses of the old names is still worthwhile.

A test should pin the numbers, not the names. For a given extralifeInc and pixelsToPointsRatio, InitVariables should produce the same high-score line opacity as before, for example about 0.33 for the documented prevScore 35 case. Reaching a standard goal should raise goalOldYpos by exactly one step. The x4 branch should place the line at playfieldYOffset plus one step plus the already added pixels. The high-score sounds should fire only once the computed y drops below playfieldYOffset.